The side-view apple levels stop after the second stage. A player who finishes stage two and presses NextStage should land in a third stage, but the loader only builds a layout for stored stage indexes 0 and 1. Any other value leaves the previous level in place, so the game has nowhere to go. A third stage should load like the first two. Separately, hitting an apple during a timed challenge should knock the apple off without ending the round. The clock alone should decide the result, and the archer should get a fresh arrow.

The loader reads the stored stage index from PlayerPrefs into mntCurrentStageIndex. It instantiates a layout from _stageOne when that index is 0 and from _stageTwo when it is 1. Any other value leaves mLoadedLevel unchanged. Once stage two is finished and NextStage bumps SideViewStage to 2, nothing new is built. The loader needs a third array, _stageThree, and a matching branch for index 2 that instantiates at _levelCreationPoint, just like the other two. I'm keeping the existing if-chain rather than reworking it into an array of stages. That keeps the change small and matches how the code already reads. The comment listing which indexes instantiate has to be updated to say 0, 1 and 2.

The apple-level test fixture builds the stages itself. Today Stage2Level1 is flagged as both last level and last stage, so the game treats stage two as the end. That flag has to follow mLastStage, like Stage1Level1 does, and a new Stage3Level1 layout becomes the true final one. That way the existing "last stage" scenarios still work through the Begin(…) parameters. The rest of the fixture, such as moving the board aside, stays as it is.

The new test should start fresh with SideViewStage set to 1 and finish the level with a shot. After clicking NextStage, it should assert that the stored stage is 2 and that a Stage3Level1 clone exists. That pins both the progression and the loader branch. One edge case is that mCurrentLevelIndex indexes into _stageThree, so the third stage must have at least as many levels as the index can reach. In the fixture it has one, and the test enters at the first level.

The timed challenge case is a separate concern. I'll build a minimal challenge scene holding a figure whose RagDollAnimation has one apple and an apple clone, then set CurrentChallenge to 5 and shoot the apple. After a couple of seconds the apple's renderer should be off, so the hit registered. The game status should still be RUNNING, and a new arrow should be on the bow. This pins that an apple hit in a timed challenge probably doesn't end the round, and that the timer decides instead. I still need to check the ragdoll's apple-hit path to confirm it respects challenge mode.